The data store code in Galvinia.Common.DomainObjects.DataStores does not compile cleanly. It imports namespaces it no longer needs, some of which may no longer resolve. Common type names such as Project, Node, HeatSink and PipeSize are ambiguous between the domain data objects and imported model types. The file should build, and each of these names should clearly mean the domain object.

The file imports Galvinia.Common.Base.Enums, Base.Interfaces.Repositories and ImportExportObjects.Steps.SyncProject.Entities. None of them seem to be used here, and the SyncProject entities namespace probably defines types with the same short names as the domain objects. It also imports Galvinia.Common.ImportExportObjects.Models next to DataObjects. Elsewhere in the solution the Models Connection and Segment types are aliased as MappableConnection and MappableSegment, which suggests Models has look-alike types. So a bare Project, Node or PipeType in this store is either a compile error or could bind to the wrong type. I'll drop the unused imports. I'll also add using-aliases that pin HeatSink, InsulationDimension, InsulationType, the three MIQ types, Node, PipeSize, PipeType, ProcessFluid, Project and SelectableCatalogPart to Galvinia.Common.DomainObjects.DataObjects.

I could fully qualify each use instead, but that spreads long names through the body. Dropping the Models import isn't an option, because the file probably still needs other types from it. Aliases keep the body unchanged and state the intent once. Other data store files are getting the same cleanup, for example aliasing ComputraceEntities, so this stays consistent. I still need to check that every aliased name is actually used here and that no remaining reference wants the Models version. The real test is that the project compiles and the existing data store behaviour stays the same.